Creating or updating a project through the SDK throws an exception instead of returning a failed response when the collaboration service call fails or returns no usable Location header. Callers should get a normal response with a Failed status and the error message, not a crash.

Right now the code takes the response from the CreateUpdateProject call and reads httpResponse.Headers["Location"], splits it on '?', then indexes [1] and splits on '=' and indexes [1] again. If the call failed and errorMessage is set, or the header is missing, or the URL has no query string or no '=', this throws a null reference or index out of range. The status mapping below already handles errorMessage, but it is never reached.

I read Location only when errorMessage is empty. I treat a null header as an empty string and check the array lengths before indexing, so actualProjectID stays 0 when parsing isn't possible. I keep int.TryParse and drop the redundant ToString. A test should cover several cases: a failed call that returns Failed without throwing, a missing header, a header with no query, and a well-formed "?id=123" that yields 123. Whether httpResponse itself can be null on failure still needs a look in InvokeService.